In the host, the stage's "friends to beat" dialog lays out its scrolling friend list with the game's own settings, which do not suit the host's screen. The list should show four rows, each a unit high, starting from its top. That way a row's buttons, such as harvest, land where tests and users expect to tap them.

Right now, in this layout pass, the social dialogs only get their non-list buttons spread apart by Apart. Lists, their rows and the ranking mover are left where the game puts them. DialogMobileStageFriendsToBeat has a DialogCOScrollerOpt in _Scroll whose height, item size and visible slot count come from the game's values. That probably leaves rows sized or placed so that a row's harvest button is not reliably tappable on the host. The online test now uses Tap on the row button instead of Buttons.Press, so the row's on-screen position matters.

I won't move the rows one by one. Instead I'll set the scroller's own parameters for this one dialog type: _ScrollHeight to 4, _ItemExt to 8 by 1, and _NumVisibleSlots to 4. The scroller then lays out the rows itself. It still needs a look whether these values are read after this point or cached earlier. A test should tap row "0" and check that harvest credits the stars once and only once.